Pedestrians created by the lightweight pedestrian initializer are missing the behaviours the full setup has. A hit pedestrian does not play a hit reaction. A killed one never becomes a ragdoll. A pedestrian that walks into something and gets stuck stays stuck. Hybrid skins also have no supported way to take over or hand back the pedestrian's transform. I want these pedestrians to react once per hit, ragdoll once on death, and steer away from whatever they collided with when stuck. The distance of that escape target should be configurable, so this mode behaves like a real city.

Right now the initializer builds four blob configs: spawn settings, pedestrian settings, destination config and general settings. It puts them on one config entity with the common idle states and a prefab container. It registers movement, the two no-ragdoll health and pool systems, and the hash map systems, and it disposes the blobs on teardown. The prefab archetype has the movement, destination, state, nav-agent and tag components, but nothing for collisions, health, hit reactions or the GameObject transform link. Any system that queries for those components never matches these pedestrians, and the antistuck logic has no config singleton to read. So the missing behaviour is a wiring gap: the systems and components already exist elsewhere but are never brought into this mode.

My plan is to extend the prefab archetype with CollisionComponent, the antistuck activate and deactivate tags, AntistuckDestinationComponent, NpcTag, HealthComponent, ProcessHitReactionTag and CopyTransformToGameObject. The enableable ones start disabled, just like the existing tags, so no per-entity structural changes happen at runtime. The other option is adding these components when an event fires. That would mean structural changes in the middle of the simulation and a different archetype for every pedestrian that has been hit, so I would rather pay the cost once in the prefab.

For systems, I will register AntistuckTargetSystem and DisableSpawnAreaSystem in LateEventGroup, NpcProcessHitReactionSystem in StructuralSystemGroup, and NpcRagdollSystem in MainThreadInitGroup. The last two are managed because they talk to GameObjects. The antistuck config gets its own blob, built the same way as the others. Its target point offset comes from a new serialized float that defaults to 3, goes into an AntistuckConfigReference on the config entity, and is disposed next to the other blobs.

CopyTransformToGameObject has to start disabled, because a fresh pedestrian has no GameObject until a hybrid skin is attached. The ragdoll path also has to turn it off so physics can own the body. Whether HealthNoRagdollSystem and NpcRagdollSystem both act on the same death still needs a look, to make sure the ragdoll is not skipped or doubled. The antistuck system needs a fix as well. It builds a new NextStateComponent but disables the activate tag without ever writing that value back, so the idle transition is lost. It has to assign the component through NextStateComponentLookup before it drops the tag.

Other changes go with this. A small static helper should let gameplay code pull a pedestrian out of the simulation, using CustomMovementTag, keeping the skin loaded and stopping the transform copy. The same helper should restore it from its GameObject's Transform. The test helpers City, All and Get need to become internal so a new test class can reuse them.

The tests should pin down three things. First, setting a hit position and direction and enabling ProcessHitReactionTag calls the GameObject's hit reaction exactly once with those values, and the tag is disabled afterwards. Second, a ragdoll activation event calls the death effect once with the force direction, sets Activated, and disables CopyTransformToGameObject. Third, a stuck pedestrian gets an escape target pointing away from what it hit, and it switches to idle unless it was already idle.